When a user logs on through the Logon screen, with no Active Directory domain detected, the account's client certificate is not opened from what the server returns. The logon should still complete, close the screen, and leave the account logged on with its certificate available for the user's email.

The existing test covers a logon that ends with a token on the account, but nothing covers the interactive path. In that path the Logon screen raises logonClicked with email, password, a null domain and false, and the controller that GUIManager.createController builds has to carry the logon through. I expect the certificate to be opened only when one is already stored locally, so an account whose Token and ClientCertificate were cleared comes back from the server without a usable Certificate. That is the assumption I need to check first. The fix probably belongs in the logon flow the controller drives, so it opens the certificate from the server's response and does not depend on local state.

The test should reset the account to LoggedOff with no token or certificate. It should set up a domain provider that reports no domain, the way program start asks the OS, and then raise the click. It should wait for Close and assert LoggedOn status and the subject "CN=" plus the email. I still need to check that the server-side helpers in other files return the certificate data.